The stage tests cover random-box items, stage rewards and the stage enter flow, but they leave several "C3" stage behaviours unchecked. Nothing pins down that a stage's start shows its score condition (text 551 with the clear score), or that the victory screen shows the right number of stars and reveals its stamp only after the last star's appearance ends. The enter view's rage slot also goes untested: a tap should open the support-item shop with the view faded out until the shop closes, and a held press should show the item's explanation tooltip. These flows need coverage so regressions are caught.

Today `RandomBoxGivesItsItem` skips the dialog and goes straight to `StartPlay` without looking at the victory-condition view. At the end it clears with `heroScore` and only checks the box's item request and the Rage count. The shared `Clear` helper always uses `heroScore`, so no test reaches a one-star or a three-star victory. Nothing checks `UI_Victory`'s `spriteStarArray` or `spriteStamp`. The stage-4 test in the third-stage scenario opens `UI_StageEnter` after "play next" and then begins the stage right away, so the rage slot's tap and press on the enter view are never exercised.

I'm extending the existing tests rather than writing new ones, because each one already brings the game to the state I need. The random-box test passes the start dialog. Right after `objectSkip` I can wait for `UI_VictoryCondition.labelCondition2` to contain `GetText(551, clearScore.ToString("n0"))`. Building the expected text from the text table and the stage data keeps the check from breaking if the wording or the score changes. The same test then clears the stage, and changing that clear to `clearScore` instead of `heroScore` gives the one-star case for free. I expect star 0 active, star 1 inactive, and the stamp to turn on once its appearance finishes. The stamp check goes inside `RunUntil`. The star checks come after it, because by the time the stamp shows, the star states should have settled.

For three stars I give `Clear` an optional `legend` flag that selects `legendScore`. The default keeps every other caller on `heroScore`. The play-again clear in `StageClearGrantsFirstThenRepeatRewards` uses the flag. That test needs an ordering check: first wait until star 2 is active and assert the stamp is still hidden, then wait for the stamp. If I only checked the end state, a stamp that appeared too early would pass. One thing still needs a look: if star 2's appearance and the stamp could land on the same frame, the middle assertion would be flaky, so I need to confirm the victory view really waits for the appearance to end. The reward assertions after it should not depend on the score. Still, `reward2ndArray` being listed first is worth confirming with a legend-score clear.

For the enter view, a tap on `freeItemGroup.itemSlot` with no rage held should open `UI_ShopScenarioItem` while the enter `UIPanel`'s alpha drops to 0. Closing with `OnClickClose` should bring the alpha back to 1. Pressing and holding is different from a tap. `UIStandIn.Tap` does a full click, so I need a separate `Press` helper. It reaches `UICamera`'s non-public static `Press(GameObject, bool)` by reflection, the same way `Call` reaches the scenario tests' private steps. I assume that method exists with that signature. Before the press, the tooltip's GameObject should be inactive. During the press its panel alpha should reach 1 and its label should equal text 91601. The release should fade it back to 0.

The third-stage player setup also gets `itemTutorialStep = 2`. Without it the item tutorial would probably take over the rage slot on the enter view and block both the shop and the press. The later item guide (`OnTouch`) still comes after `BeginStage`, so I expect the rest of that test to keep working. It's worth checking that this tutorial step does not suppress that guide.

No production code changes here, only test coverage. The tests should pin down five things: the condition text, the one-star and three-star star counts, the stamp's timing relative to the last star, the view fading around the shop, and the tooltip's show-and-hide on press and release.